The store UI (AppDeals) code now moving into this project uses its own names for application types: web links, deals and plain apps. It also needs two types that do not exist yet, bundles and add-on content. That code should compile against the shared types without changing the serialized values.

The application-type enum in the protobuf serializer namespace lists ProtoEnum-attributed members up to DRIVER = 9, and its names are the backend's, such as WEB_LINK, AFFILIATE_PROGRAM and WEB_APP. The AppDeals code refers to these types by other names and also handles bundles and DLC, which have no member at all. I could rename every reference in the UI code, but those names appear throughout it, and the related status, installed-filter and service-command enums are getting the same alias treatment. So I am adding aliases that equal the existing members, which keeps the wire integers identical. BUNDLE and DLC get the next free values, 10 and 11.

Edge cases need care. A C# switch cannot use both an alias and its original as case labels, so existing switches must pick one name. ToString on a shared value may return either name, so anything that logs or compares enum names needs a look. The aliases and the two new members carry no ProtoEnum attribute. I still need to check how protobuf-net treats duplicate values and whether the backend ever sends 10 or 11. A test should pin each alias to its original's integer, pin BUNDLE and DLC to 10 and 11, and round-trip a message through the serializer.